The Email property accepts almost any text. Its validation is meant to allow either an empty value or a properly formatted e-mail address, but a non-address like "abc" passes today. It should enforce the same rule as AccountsEmail, with the existing message when invalid.

Email carries an Or composition of two validators: a StringLengthValidator with bounds 0 and 50, and a RegexValidator with the e-mail pattern. Because it is an Or, any string up to 50 characters satisfies the length branch, so the regex never matters for ordinary input. The doc comment even describes this as "either the length check or the e-mail pattern", which is the bug. The rule I want is "empty or a valid address", the same as AccountsEmail. Using the single-argument StringLengthValidator(0) makes the length branch pass only for an empty string, so any non-empty value has to match the regex. I keep the Or composition and the shared message, and update the comment.

Dropping the upper bound of 50 changes nothing for an address matching the pattern, which already passed the Or through the regex branch without being capped at 50. I should check whether the storage column relies on that limit. How a null value is treated by the length branch also needs a look. The regex is not anchored, so text that merely contains an address still matches; I leave that as is here. Tests should pin that an empty string passes, a valid address passes, and "abc" fails with "The email address is not in a valid format".